In the options dialog, the symbols grid and the autocorrection grid break once they are sorted. If a user sorts either grid by its first column, edits a row so its new value would sort to another position, and then moves to another row, the edit makes the row move, and under Mono this crashes the program. The edited row should stay where the user edited it, with its new value, and pressing Ok should save that value with the rest of the row intact.

Both grids are bound to a DataTable, and clicking a column header sorts the table's DefaultView. When the edit is committed on leaving the row, the view re-sorts and the row jumps to a new position, and that jump is what ends the program under Mono. The code that adds a row already avoids this trap: it appends a row to the table, moves the current cell to the last grid row and begins editing. So the idea of keeping rows out of a live sort is already in the form, and I follow it here.

I plan to handle the grid's Sorted event with one handler shared by dataGridViewSymbols and dataGridViewAutoCorrection, and wire it up in the designer code. In the handler I read the ItemArray of every row in the order the view shows them, clear view.Sort, and then write those arrays back into the rows in their unsorted order. The grid still displays the order the user asked for, but nothing is sorted anymore, so committing an edit cannot move a row. I could instead block sorting on the columns, but users want sorting, so I rule that out. The cost is that the table's row order changes, which only matters if some other code relies on it. That code probably still needs a look.

The test opens the options dialog and, for each grid, sorts by column 0 and edits the first row. It then moves to row 1 and asserts that row 0 still holds the new value. After pressing Ok it reloads the settings. The edited symbol must be saved and not disabled. The edited autocorrection must keep its CORRECTED value ("die") next to the new ORIGINAL, which proves the values written back stayed together in their rows.